The MesasTests fixtures create employees and stations in a way that no longer matches what the system under test expects. Test waiters are inserted without an encrypted password. The test registers and stations point their cheque printer at a CUPS queue called "PDF", but the test environment's printer listing now exposes a queue named "Impresora" instead. Tests that print or that depend on a valid waiter can fail or behave differently for reasons unrelated to what they check. I want the table tests to build realistic data again: employees with a usable password, and printers that really exist.

Today the Mesero helper inserts an Empleados row with IdEmpleado, NumEmpleado, Nombre, Apellidos, IdPerfil and Inactivo, and leaves PassEncriptado empty. Two other tests build their own stations and registers. The station test for CajaAutorizada and EliminaMesa_CancelaLaMesaYCopiaSusLineas both hard-code ImpresoraCheques as 'PDF'. The other test classes are moving to a queue named 'Impresora', and the EstacionesTests check for Impresoras now expects that name in the list. So 'PDF' is probably no longer a queue the test server knows. Any path that resolves or prints to the cheque printer would then be sending to a printer that does not exist.

For the password I follow what ServiciosExternosTests does for its waiter. I store EncryptByPassPhrase with the shared FraseEmpleados passphrase over CONVERT(varchar(50), '0000'). Encrypting inside SQL keeps the fixture consistent with however the service decrypts it, so I don't have to reproduce the encryption in VB. The varchar(50) conversion matters: encrypting an nvarchar literal would produce different bytes, and decryption compared as varchar would not match. The passphrase goes in as a third parameter, @p2, after IdEmpleado and Nombre. IdEmpleado is still reused as @p0 for NumEmpleado.

Hard-coding 'Impresora' is simpler than asking Impresoras for a queue and using whatever comes back. It also matches the sibling files, where the same literal is used in CajaDePrueba and EstacionDePrueba. If the environment's queue name changes again, every file will need the same edit. That is acceptable for now, but I should keep it in mind. I should also search the rest of this file for any remaining 'PDF' literals, or for assertions that read ImpresoraCheques back, and change them the same way.

No new assertions are needed here. The existing tests should simply pass, with waiters that carry a decryptable password of '0000' and stations and registers whose cheque printer is a real queue. A quick check would be to run the whole class and confirm that CajaAutorizada still returns a non-zero IdCaja.